Feature checks in the DTM5700 business layer report themselves initialized before their async read result is applied. A listener that asks whether fuel consumption (or a similar feature) is enabled on that notification can get a stale false. Initialization should be signalled only once the value is known.

In the ReadAsync callback, the code sets _IsInitialized to true and calls OnFeatureInitialized(_Name) first, and only then inspects readResponse. Only after that does it assign isFuelConsumptionEnabled from Convert.ToBoolean on the EnableFuelConsumption item. Any handler of the initialized event that queries the feature therefore sees the default, not the device value. The fix is to move the flag and the event to the end of the callback, after the conditional assignment. Inverting the check or forcing a re-query from listeners would not help. Ordering is the real bug.

The same pattern appears in the other feature classes, which need the same reordering. Where one of them subscribes to ValueChanged inside the callback, the subscription also comes before the signal. If the response is null or the value is missing, initialization must still be signalled. That is why the signal goes after the if block rather than inside it.

There is a gap to keep in mind: if Convert.ToBoolean throws, for example on a string like "1", the signal is now skipped entirely. That case probably needs a look. A test should fire ReadAsync with "True" and assert that the handler of the initialized event observes enabled.